The static constructors of the scheduler header item styles register their bindable properties with noisy, redundant code: explicit casts to Expression<Func<...>>, defaults boxed by hand to object, and an explicit cast on null. The registrations should read cleanly and consistently across the style classes, with no change in the properties' behaviour.

In MonthViewHeaderItemStyle, CustomizerProperty is created through BindingUtils.Instance.CreateBindableProperty with a lambda for Customizer and a default of null cast to IMonthViewHeaderItemCustomizer. The cast adds nothing, because the generic arguments already name the customizer type and null converts to the default parameter without help. The sibling classes HeaderItemStyle and DayViewHeaderItemStyle are cluttered the same way, with expression-tree casts and object boxing, so I am cleaning all of them together so the pattern stays uniform.

I am dropping the casts and leaving every argument, its value and its order as they are. This file keeps its short two-argument call, and I am not widening it to the full form the siblings use, because that would touch more than the cleanup needs. The one risk is overload resolution. If CreateBindableProperty had several overloads that a bare null could match, the call would turn ambiguous or bind to another overload. The compiler settles that, so a clean build is the check, and the default value of Customizer should still read as null. No new test is needed beyond the existing ones.